The Info panel keeps the text block that shows the document summary (size, resolution, layer count, history count) in a field named `_doc`. That name reads like the document itself, and it sits next to code that also uses a local `doc` for the actual document. When someone reads or edits the panel, that is easy to misread. The field should have a name that says it holds the document info line. Behaviour and display must stay exactly as they are. Other panels are getting similar naming cleanups.

In InfoPanel, the field `_doc` is a TextBlock built in the constructor with the "dim" class, font size 11 and wrapping, and added to the panel after the divider border. The refresh code clears its Text when there is no composite to read. Otherwise it fills Text with a string built from the local `doc`: width, height, resolution, `AllLayers.Count()` and `History.Entries.Count`. So `_doc` and `doc` sit a few lines apart and mean different things, one a label and the other the model. That invites mistakes such as reaching for `_doc.Width`.

I'll rename the field to `_docInfo`. It says the field holds descriptive text about the document without pretending to be the document. A longer name with the type in it would work too, but `_values` and `_samplers` are already short and noun-like, so `_docInfo` fits them. Since it's private and readonly, only the five spots in this class use it: the declaration, the construction, the Children.Add call and the two Text assignments. Nothing outside the class can depend on it.

No behaviour changes: same construction, same position in the panel, same format string, same clearing on the early-return path. A test, if any, would only confirm that the summary text still appears for a loaded document and goes empty when there's no composite. The build compiling is the real check. The matching cleanups in PropertiesPanel, LayersPanel and the fade command are separate renames and don't touch this field.